Several helper functions in frmMain and other modules declare parameters with bare class names such as clsPayHoliday and clsPayAbsence. These names should resolve unambiguously to the VELRERIX business-object types, so the project builds reliably and the signatures say which type they expect.

In frmMain, CopyPayHolidaytoEmployeeHoliday takes vobjPayHoliday As clsPayHoliday, and CopyPayAbsencetoEmployeeAbsence takes vobjPayAbsence As clsPayAbsence. Both names are left to whatever the project's imports resolve them to. If a clsPayHoliday or clsPayAbsence can also be reached from another imported namespace, the compiler either reports an ambiguity or silently picks a type other than the VELRERIX class that callers pass in. The lowest-risk fix is to fully qualify the parameter types as VELRERIX.clsPayHoliday and VELRERIX.clsPayAbsence. Removing or reordering imports would also clear it, but that could break other references in the same file.

I am changing only the type names. The parameter order, ByVal/ByRef and return types stay as they are. The same qualification is needed on the sibling signatures in other files, for example clsEOYTotal, clsBankAccount, clsPaySick, clsEmployee and clsPay. clsCompanys is left alone in the places I touch, but the remaining bare uses inside the function bodies still need a look. The key check is that the project compiles without ambiguity errors and that existing callers still bind to these overloads.